Banner ads keep piling up on screen: each scene creates an AdMob banner at the bottom, but leaving the scene never removes it. On the next scene a new banner appears over the old one. Each scene's banner should go away when its scene closes.

In GameController.Start, the BannerView is a local variable. It is built with AdSize.SmartBanner at AdPosition.Bottom and loaded with an empty AdRequest, and then the reference is dropped. The native banner lives outside Unity's scene graph, so unloading the scene does not remove it. Nothing ever calls Destroy on it. HelpController, MenuController and LevelController follow the same pattern, so moving between scenes stacks banners. It probably leaks native views as well.

I'll make the banner a private field and call bannerView.Destroy() in OnDestroy. That ties the banner's lifetime to the controller that made it, which is simpler than sharing one banner across scenes. I'll do the same in the other three controllers. The interstitial AdView field probably needs the same check later. A test should confirm that only one banner is visible after switching scenes several times.